The reference-PLL driver code reads and writes plug-in control, event and status bit fields by bare numeric index, such as field 2, 9, 13, 14, 15 or 17, and uses literal mode values like 4 and 8. Some inline comments describe those bits differently from one another. Anyone tracing a register access has to look up what each index means, and a wrong number goes unnoticed. Every such access should use the register map's named bit fields and PLL mode names instead. Nothing the hardware sees may change: the same bits must receive the same values.

Today this file reaches into Reg.PluginControl, Reg.Event and Reg.Status with numeric arguments. Most are uint literals such as 2u, 9u, 13u, 14u, 15u, 17u and 0u. A few, such as Field(1) and the run in the initialization block (3, 10, 11, 14, 16, 18, 19), are plain ints. Each access means something specific: the 10 MHz front-panel and backplane enables, the OCXO output disable (written inverted), the 100 MHz output mask, the reference mux select, the reference divider, the PLL bandwidth mode, and the frequency-detector hold during relock. On Event and Status, field 17 and field 6 are the VCXO unlock bits, and status field 7 reports whether an external reference is present. None of that shows at the call site. It is carried only by comments, and those comments are inconsistent. The initialization block labels fields 10 and 11 as "OdcVccEn" and "OdcVccExtSel". Another file labels field 14 as "Tank Trim Cap Bit4" and field 17 as "Tank Trim Cap".

The register definitions already provide named bit-field enums: SlugCarrierControlBF is used a line away. So I'll switch every PluginControl access to PluginCntrlBF members and every Event/Status access to PluginCarrierEventBF and PluginCarrierStatusBF members. The PLL bandwidth writes become ReferencePllModes.WideBandwidth and ReferencePllModes.NormalOperation, cast to int, in place of the literals 4 and 8. I'm not introducing local constants or a helper. Constants in this file would give a second source of truth beside the register map, and the enum overloads of Field already exist for the control register. The misleading bit comments in the initialization block go away, because the names now carry the meaning. I'll keep the remarks that still add information, like the fixed value 9 demanded by the programming manual.

The RefTimeBump full-scale values are another spot of the same kind. Casting Math.Pow(2, 31) - 1 and -Math.Pow(2, 31) to int produces exactly int.MaxValue and int.MinValue. Writing those constants directly is clearer and avoids floating-point conversion. The comment that spelled this out becomes redundant.

The main risk is an enum member whose underlying value differs from the index it replaces. Before relying on the names I need to confirm several mappings against the register map. En10MhzToBP must be 1, FreqDetOff 0, En10MhzToFP 2, ABusSel 3, En100MhzOutAll 9, LedRed 10, LedGreen 11, RefDiv 13, PllMode 14, RefSelect 15, PllEnable 16, OcxoOutOff 17, RefTuneFilt 18 and OcxoEnable 19. VcxoUnlocked must be 17 on the event enum and 6 on the status enum, and ExtRefPresent must be 7. ReferencePllModes.NormalOperation has to equal 8 and WideBandwidth 4. If any of these disagree, the hardware behaviour changes silently, so this check matters more than the renaming itself.

The same literals appear beyond this file, and they need the same treatment so the field meanings stay consistent. The lock and external-reference properties and ReReadRegistersFromHw use Status fields 6 and 7 and PluginControl fields 2, 9, 13, 15 and 17. The ABus test-loop setup in the source project writes fields 0, 1, 2, 9 and 12 through 19, and that file needs a using for the Registers namespace. The carrier-register apply, which uses index 0 for the control register, and the cal IDs hardcoded as 1 and 2 belong to the same cleanup.

A test should pin down the numeric value of every enum member used here, matching the old index, so a future reordering of the register map fails loudly. It should also check that the initialization and ConfigurePLL sequences stage and write the same register contents as before: field 14 ends at 8 after the narrow-band switch, field 0 toggles 0 then 1, and OCXO output is still written inverted.